The device-registration code builds its login and network callbacks from a delegate type nested inside Device.RemoteDevice, named only DelegateCallback3. The name says nothing about its signature, and nesting ties every caller to the RemoteDevice class. Callers should instead use a shared, descriptively named callback type that takes a remote device, a result string and an object. Registration, login and network lookups must behave exactly as they do now. The goal is clearer, less coupled callback plumbing across the UI.

In this registration code, every asynchronous step builds a Device.RemoteDevice.DelegateCallback3 around a handler. The handlers are UpdateNetwork, passed to GetNetwork; UpdateInfo and UpdateLoginInfoSunapi, passed to LoginAsync; and the UpdateNetwork created again inside UpdateInfo after a "Success" result. Each handler has the shape (Device.RemoteDevice device, string resultMessage, object arg). The nested name hides that shape and makes callers reach into RemoteDevice for a plain signature. I want a standalone delegate whose name spells the signature out: DelegateCallback3RemoteDeviceAndStringAndObject.

The delegate is probably declared at a namespace level that this file can already reach, because I'm only swapping the construction sites here and not adding usings. I still need to confirm that. I'll keep the handler method signatures as they are so the swap is purely a type rename. LoginAsync and GetNetwork on RemoteDevice also have to take the new type, or the calls won't compile. The check of GetNetwork's return value against FunctionErrorCode.NoSupport stays exactly as it is. Other UI files that wire callbacks the same way need the same update. In the camera setup code, UpdateListView gains a default of null for arg. That lets it be called without the third argument, and it stays compatible with a delegate of this shape. I should check whether any other handlers depend on the old nested name.

Behaviour should not change, so the main risk is at compile time, such as a leftover reference to the nested type. A test should register a device through both paths, the SUNAPI one and the fallback LoginAsync one. It should confirm that UpdateInfo still chains into UpdateNetwork on success and that the device is added to the list view when GetNetwork returns NoSupport.